In the room design screen's search bar, picking a filter value should take one tap. That tap should filter the items right away, and Done should close the filter lists. Today this flow is not pinned down by any test. A test should lock in that one tap on a value filters and that Done dismisses the secondary list, so regressions in the search dropdown get caught.

The flow I want covered is this. In challenge 204 the open screen is a RoomDesignScreen. The user taps its searchBar and picks the "Item Color" category in the dropdown's primaryContentContainer. Then they tap "Item Blue" in the secondaryContentContainer. That single tap on the value should already narrow filteredDataList, without a second confirming tap or any other step. Tapping doneButton should then hide the secondary list. I'm writing this as an end-to-end test with GameHost and EventSystem.Tap, like the other tests in this file, because the behaviour lives in how taps reach the dropdown and not in one method.

The test should assert that the filtered ids are exactly 1001, right after the value tap and before Done. That way it proves filtering happens on the tap itself. After Done it should assert that the secondary container is no longer activeInHierarchy. The test lives in its own using-block so the host is disposed.